The quest menu has three related bugs. Taps land in the wrong spot vertically because the touch offset for the inventory group is applied in the wrong direction. In the journal, long quest descriptions get cut off, and the event list below them cannot be scrolled into view. Opening the menu with no current quests, or after the active quest has finished with nothing left to fall back on, uses an invalid index and can crash. Touches should hit what they point at, the whole journal should scroll, and opening the menu should work with an empty quest list.

I'll start with touch handling. The transform flips y against Screen.height, then adds myInventoryRect.y. Draw opens a group at myInventoryRect, so GUI coordinates inside it are relative to the group's origin. The offset therefore has to be subtracted to reach group-local space. Adding it moves every tap down by twice the rect's y, which explains the vertical misses. The fix is one sign. I'd like a test that touches a known screen point and checks the resulting local y equals Screen.height - point.y - myInventoryRect.y.

Next is the journal scroll view. The content rect in rectScrollMenuSize[SCROLLMENU_JOURNAL] is sized from addHeight before the description padding, 10 + myDesc.Length/2, is added to addHeight inside the scroll block. The label gets taller, but the scroll content does not, so the text and the events under it overflow a view that is too short to scroll to them. Moving the padding above BeginScrollView would be tidier, but addHeight is then used further down to place the label and events, and I don't want to shift that layout. The smaller change is to add the same expression to the content height and leave the label code alone. I'll also fix the comment, which currently says the padding is left out of the content size. The expression now appears twice and must stay in sync. That bothers me a little, but it's acceptable for now.

Then show(). When ActiveQuestIndex isn't -1 and the active quest is finished, the code takes myCurrentList[0] without checking whether the list has anything in it. I'll only do that fallback when the count is above zero. If the list is empty, ActiveQuestIndex goes to -1. When the active quest is not finished, the old index can be stale, because the lists have just been rebuilt. So I'll look it up again with myCurrentList.IndexOf(activeQuest). That returns -1 if the quest is no longer in the list, and the next step has to cope with that.

At the end, show() calls selectActiveQuest(ActiveQuestIndex, SCROLLMENU_CURRENT) unconditionally. That call can get -1, which is out of range. I'll guard it and only select when the index is valid. Otherwise activeQuest is taken from QuestManager.getInstance().myCurrentQuest, so the field still refers to something meaningful. Whether myCurrentQuest can be null, and whether the draw code tolerates that with a -1 index, is something I still need to check in the journal and current-list drawing. The doc comment on show() also needs updating, since it currently says the list must not be empty.

For tests, I want to cover these cases:
- show() with an empty current list, with and without a finished active quest: no exception, and the index ends up -1.
- show() with a finished active quest and a non-empty list: the index becomes 0.
- show() with an unfinished active quest whose position changed after the rebuild: the index follows the quest.
- A long description: the journal content height grows by 10 + length/2.